SCEP PKIOperation requests sent over GET put the encoded message into the query string without any escaping. Encoded output containing '+', '/' or '=' can then be misread by the server; for example, a '+' may be decoded as a space. The message needs to reach the server byte-for-byte intact.

Right now the GET branch calls Util.Util.Encode on byteSCEP and concatenates the result directly after "message=" in "adss/ra/scep?operation=PKIOperation&message=". The comment there says the encoded form goes out as-is. Base64-style output can contain '+', '/' and '=', and all of these mean something in a query string. A form-style decoder on the server would turn '+' into a space and corrupt the PKCS#7 payload, and '=' could confuse naive parameter splitting. The fix is to wrap the encoded string in Uri.EscapeDataString. It percent-encodes every reserved character, which is not true of Uri.EscapeUriString, and it is available without extra dependencies. Only the message value gets escaped; the fixed operation prefix is already valid.

Very large messages could hit URI length limits, but escaping only makes the string somewhat longer and does not change that concern. It is probably worth checking that the server side URL-decodes the parameter exactly once. A test should build a payload whose encoding contains '+', '/' and '='. It should then assert that the URI passed to setGetUriString holds "%2B", "%2F" and "%3D", and that decoding the value yields the original encoded string.